The recursive object search visits and records children multiple times. Whenever an object fails to match one of the configured names, its whole subtree is searched again. Each object should be checked against every name once, and its children should be searched once only if nothing matched. This keeps duplicates out of the toggle lists.

GetObjects loops over the configured names and skips empty ones. When obj.name contains a name, the object goes into the matching list, or into deactiveObjs, and the loop breaks. In the else branch, though, it recurses into every child. That recursion runs once for each name that fails to match before a match, or once for each non-matching name if nothing matches. With several names, children end up visited and added several times, and deeper levels multiply the repeats. The existing comment even admits this.

The fix is to return as soon as a match is found, so matched objects still do not descend. The child loop moves after the name loop, so it runs once only when no name matched. An object whose names are all empty also gets its children searched once. A test should use a hierarchy where a child matches a name that comes after a non-matching one. It should assert that the child appears exactly once in its list, and that the children of a matched object are not added.